When the commissioning trip device is disconnected, the disconnected popup is supposed to keep polling for device data while it is shown. Today polling is stopped right after the popup is opened, so it never actually runs. It should keep running until the popup closes.

Right now the disconnected branch calls StartDeviceDataDispatcher, then ChangePopUp with a new CommissioningTripDeviceDisconnectedViewModel, and then StopDeviceDataDispatcher on the very next line. ChangePopUp probably returns once the popup is set up rather than blocking until the user dismisses it, so the dispatcher stops almost immediately. The comment even says the timer is started and stopped "around the popup change", which describes the bug rather than the wanted behaviour. The fix is to tie the stop to the popup's lifetime: cast ChangePopUp's return value to the disconnected view model and register StopDeviceDataDispatcher through SetNotifyOnClosePopup.

I also want to update the comment to say the timer polls while the popup is shown. Because of the null-conditional, if _mainWindowViewModel is null the dispatcher is started and never stopped. That edge deserves a look. The other view model has the same branch and needs the identical change. A test should show that the dispatcher is still running after the popup opens and is stopped once the close callback fires.